The string-splitting helpers work out each segment's length with the expression `i + separator.Length - charStart - separator.Length`. The separator length is added and then subtracted again, so the expression is just the distance from the segment start to the match. This makes the code harder to read and to check. The wanted outcome is a clear length calculation in every split path, with exactly the same results as today.

In each split path the loop walks the input and sets `found` when the separator matches at index `i`. It then takes `value.Substring(charStart, i + separator.Length - charStart - separator.Length)`. The `+ separator.Length` and `- separator.Length` cancel, so the length is simply `i - charStart`, the number of characters between the start of the current segment and the separator. The same expression appears in six places across four split paths. Two are the plain paths that write straight into `buffer`, one of which first resizes `buffer` when needed. The other two are the paths taking `StringSplitOptions`, where it is also used in the guard `options == StringSplitOptions.None || ... > 0` that drops empty entries. I'll replace all six with `i - charStart` so the guard and the length stay written the same way.

This is a readability cleanup, not a behaviour change. Because the terms cancel algebraically on integers, the results are identical, including the edge cases: a separator at the very start, two adjacent separators, and empty entries under RemoveEmptyEntries. I won't add a helper or variable for the length, since the direct subtraction is already clear. I'll leave `charStart` advancing and the resizing logic as they are. Existing tests should still pass. It's worth making sure they cover leading, trailing and consecutive separators, plus multi-character separators, so any slip in the simplification shows up.